When a module is found over Modbus (RTU or ASCII), the search cannot report its firmware or its line parameters. Asking for the firmware over Modbus simply fails, and asking for the communication parameters always fails, so every Modbus module is treated as DCON-only and its protocol in use and supported protocol stay unknown. A module found over Modbus should carry the firmware text it reports, the protocol it is currently using and the protocol it supports, just as a DCON module carries its firmware. Without this, users cannot see or act on the real protocol setup of Modbus modules.

Today only the module-name query speaks Modbus. CheckModuleName sends "AA 46 00" through IOAPI.doModbusCmd and works out where the data ends: it subtracts 2 for the RTU CRC, and subtracts nothing for ASCII, because doModbusCmd has already stripped the LRC there. It checks that the reply echoes function 0x46 and then turns the bytes into text. Printable bytes are read as ASCII. Anything else is written as hex digits, with trailing "00" pairs trimmed. GetFirmware returns CmdError as soon as useProtocol is above DCON. GetCommunicationPara returns CmdError unconditionally, and its comment says the caller then takes the module as DCON-only. That is why a Modbus module never gets its firmware, eepSet_Protocol or supportedProtocol filled in.

The missing piece is the request itself, not a register address. I am using the same vendor function 0x46 with different sub-functions: 0x03 for the firmware and 0x05 for the line parameters, next to 0x00 for the name. Nothing else in the code pins down those sub-function numbers or the reply layouts. So I am choosing them and writing them down in a doc comment, and the module simulator has to answer them the same way. It probably needs to gain replies for 0x03 and 0x05, and I still need to check that.

I could copy the name-parsing block into two more places, but three copies of the CRC/LRC arithmetic and the echo check would drift apart. I would rather have one private helper that builds "AA 46 sub", sends it, sets p.responseTime, validates the reply and returns only the data bytes after the three-byte header. A second helper does the printable-or-hex conversion. CheckModuleName then reduces to calling both, and GetFirmware can use exactly the same path with sub-function 0x03. With three sub-functions in play, the helper should also check that recBuf[2] echoes the requested sub-function, not just the function code. A reply to the wrong sub-function should be a ResultStrCheckError rather than being taken as data.

On edge cases: the helper returns the transport error before it looks at the buffer, so a failed read never indexes stale bytes. A reply whose data length is zero or negative (end <= 3) counts as malformed. For the line parameters I need four bytes: data bits, npe, protocol in use and supported protocol. If there are fewer than four, the function returns ResultStrCheckError instead of reading past the array. The npe value keeps the search's coding: 0 N81, 1 O81, 2 E81, 3 N82. In GetFirmware the CmdDebug object and its GET_QUIET type now need to exist before the protocol branch, so that the Modbus path uses them too. GetCommunicationPara should also mark p as GET_QUIET, so that probing does not clutter the debug output.

The search side is what turns these values into io.module.Firmware, io.eepSet_Protocol and io.supportedProtocol. Until now it fell back to DCON-only whenever GetCommunicationPara failed. I need to look at how it maps the "used" byte onto the Protocol enum, and check that it calls GetFirmware for Modbus hits as well. Some of that probably changes alongside this.

A search-level test should pin down the full path. A Modbus ASCII module at address 3, with firmware "B102", on a 9600 N81 line, searched with useDCON off and useASCII on, should come back as one CIO. Its Firmware should be "B102", its eepSet_Protocol should be ModbusASCII and its supportedProtocol should be 1. Because the simulator uses ASCII, the test also exercises the branch where no CRC is subtracted. The existing name tests should still pass unchanged through the shared helper.